The hurdle test only checks the first hurdle the runner fails to jump. The harness's "hit" command, given a name that several active objects share, such as the hurdles, always reaches the same one. So a hit on a later hurdle can't be driven at all. I want the test to show that every hurdle hit slows the runner until he is back on his feet, and that only the hurdles he actually hits get knocked over.

Today `Commands.Hit` looks up NAME through `Body`. For anything except an exit of a just-deactivated object, that falls back to `GameObject.Find(name)`, which returns the first active object with that name. The hurdles are probably all spawned under the same name, so "hit PlayerHurdle Player" always meets the first one. That is why the test only exercises the hurdle near x 30, and why its rotation check takes `First(h => h.isPlayerHurdle)`. I could add some index syntax to the command, but a contact in the engine happens where the bodies are. So I resolve OTHER first and pass its position into `Body`, which then takes the nearest of several active same-named objects. With one or no match, `Body` keeps using `GameObject.Find`, and the exit lookup of a just-deactivated object stays as it is. That sorting needs `System.Linq` in the commands file.

The test then loops over the first and third hurdles at x 30 and 70. For each, it runs the player up to that x, hits, and reads the slowed velocity after 0.7 s. After a further second it checks that `gravityScale` is back to 1 and that speed has recovered above the slowed value. I tighten the slowdown bound from "before minus 5" to "at most half of before", which is more meaningful. At the end, the hurdles lying at 270 degrees should be exactly those at x 30 and 70, in that order. This pins down that the nearest one was hit and that no unhit hurdle fell. It assumes the hurdles sit at exactly those x values, which still needs a look.